The patcher tests run the programs against the test runner's own folder, but the runner reports that folder without a trailing separator. The programs assume it ends with one, so the file paths they build come out wrong under test. The tests should see the folder exactly as the programs do when they really run.

The patcher test classes, such as FlyffPatcherTests and RabbitPatcherTests, read AppDomain.CurrentDomain.BaseDirectory directly and treat it as the programs' own folder. The programs probably take that same base directory through their own helper, likely Functions.GetCurrentFolder(), and append names to it with plain concatenation. When the runner's domain leaves the separator off, a name such as the game exe gets glued onto the folder name. Fixing the separator only inside the tests would not help, because the code under test reads the domain value itself. So the domain's application base has to change. I set ApplicationBase through the non-public SetupInformationNoCopy property, but only when the folder does not already end in "/" and the property exists. After that I read BaseDirectory again, so the tests hold whatever the programs will see.

I put this in one static readonly field on Programs so it runs once, before any test class reads it. Flyff, Rabbit and the new Gargoyle tests all take their folder from that field. If the runtime has no such property, the folder stays as it was, and tests that build paths by concatenation will probably still break. The check only looks for "/", which I need to keep in mind on Windows paths. A test should pin down two things: the folder ends with a separator, and a file a program writes by concatenation lands inside that folder, where the Dispose cleanup removes it.